Undoing a paste that includes bit wizard objects does not restore the screen correctly. The undo entry records fewer objects than the paste actually appended, so undo leaves pasted items behind. Undo should remove exactly what the paste added, bit wizards included.

Right now the paste handler appends objects to the screen and adds the index of each selectable one to _screenSelectedShapes. Bit wizard objects don't go into that selection. The Paste undo entry records this._screenSelectedShapes.Count, and the existing comment already admits the gap. Undo removes that many objects from the end of the list, so for every pasted bit wizard, one pasted object is left that undo never takes off. It may also remove something it should not, depending on how the undo is ordered. The fix is to count what was actually appended. That is parrSelObjects.Count, which includes the bit wizards. I'll also guard the push on that count, so a paste made up only of bit wizards still produces an undo entry.

I'm leaving _screenSelectedShapes alone, since it drives selection and not undo. I still need to confirm that the Paste undo handler really removes that many items from the end of the screen object list, and that every element of parrSelObjects gets appended. A test should paste a mix of regular shapes and bit wizards, then undo, and check that the screen returns to its exact previous contents. A second case should paste only bit wizards and confirm that the paste can be undone.